When a command in Comando reflectively invokes a method that takes parameters, it passes the command text where the start window belongs. So methods like AbrirAplicacion, which expect (PAR, start window, Accion) just as ucProcesos calls them, get a string instead of the window. Commands should call these methods with the same arguments ucProcesos uses.

Right now Comando reads SUB and PAR from the command and, for a method with parameters, passes pc.ComandoAEjecutar and cm, with PAR in front when it is set. The command text therefore arrives twice, and the middle argument is a string. AbrirAplicacion declares that argument as the start window, a dxwInicio. Reflection will probably fail to convert the string, so the screen never opens. ucProcesos orders its arguments as window then Accion, with PAR first when present. I'll align Comando with that by passing pc.VentanaInicio in place of ComandoAEjecutar and update the comment to match. I'm keeping the method's own signature as it is, since ucProcesos and the menu rows already depend on it.

The parameterless branch stays the same, and so does the "AbrirTsAplicacion" → "AbrirAplicacion" rename, while the empty-PAR path gets the same pc.VentanaInicio substitution. A test should run a command naming AbrirAplicacion with a PAR. It should check that the call succeeds with the start window as the second argument and the full command as the third. It should also cover the two-argument form when PAR is empty.